Two edge-routing problems need fixing. When no target candidates are given, the target side falls back to 3, but the comment calls for 0. When a self-loop's label and corner are narrower than the node, the first segment's distance is shortened below its base length. The result is wrong side choices and cramped loop routes.

In the setup loop, `wycL` (source side) and `Hycm` (target side) each get a fallback when the candidate arrays are null. The comment says the source falls back to 3 and the target to 0. The `g77K` calls follow that, passing 3 and 0. But the null branch for the target returns 3, so with no candidates on either end the edge is treated as leaving and entering on the same side. The fix is to make the null branch return 0, which matches the `g77K` default and the comment. `ComputeLoopType` reads these sides afterward, so the loop classification probably changes for those edges too.

In the placer code, `firstDistance` adds `Math.Max(cornerLength, labelSize.Width) - layout.Width`. The comment means this as "any label width beyond the node width pushes out," but when the node is wider the term goes negative and pulls the segment in. I clamp it with `Math.Max(0d, …)` rather than dropping the term, so a wider label still pushes the segment out.

Tests should cover three things. With null `targetCandidates`, `Hycm` should be 0. A node wider than both the label and the corner should give `firstDistance` equal to `firstLength` plus `cornerShift`. A wide label should still increase the distance.